In the task editor, the source and destination task drop-downs do not reliably show each entry by its name and number or select it by Id when the candidate tasks are of mixed kinds. Every listed task should display and bind correctly, whatever its concrete type.

Today comboBox1 gets the result of Task.Project.TasksOfType and comboBox2 gets the result of TasksWithResult directly as DataSource, with ValueMember "Id" and DisplayMember "NameAndNumber". WinForms works out the bindable properties from the list. For a loosely typed list it probably takes them from the first item's runtime type. With mixed task subclasses, "Id" and "NameAndNumber" then get resolved against that one subclass and may not fit the other items. An empty list may give no members at all.

The same fix goes into the reference combo box elsewhere: pass a Task array. The array's element type then fixes the properties, no matter which item comes first. I could change TasksOfType and TasksWithResult to return a typed list instead, but that affects every caller. ToArray keeps the fix local. The array is a snapshot taken when the editor fills the boxes, so project changes made later will not show in it. The filter arguments, such as task.Source == null, stay as they are. A test should fill both boxes with a mix of task kinds, with a subclass first. It should check that every entry displays NameAndNumber, that SelectedValue round-trips the Id, and that an empty list does not throw.